The card-turn methods in the FCMWebService code are cluttered with temporary variables that add nothing. The top-up path copies the balance into locals before writing it back, and the account and turn branches store IDs just to return them. The balance lookup also converts through extra locals, and one method declares a current-time value that is never used. Tidy these methods so they read more simply. Every return value and stored balance must stay exactly as it is.

In the top-up method, the existing-card branch reads oldCard.Money into oldMoney, adds moneyT into newMoney, and writes that back. A compound addition on oldCard.Money does the same thing before db.SubmitChanges(). The TaiKhoanMoi branch assigns AddNewAccount(money) to id only to return it, and the LuotMoi branch does the same with AddNewTurn(id, money) and newId. Returning the calls directly gives the same results. Reassigning id has no later effect because the method returns on the next line. The next method declares DateTime now and never uses it, so I'm dropping it. The balance getter can return Convert.ToString(oldCard.Money) directly.

I'm keeping this purely cosmetic and not touching the null handling. The top-up and balance paths still dereference oldCard without a check, as they do today, and that deserves a separate look. Nothing outside these methods needs to change. A test should pin down three things. Topping up an existing card adds exactly moneyT to the stored Money. The new-account and new-turn branches return the IDs from their helpers. The balance string matches Convert.ToString of the stored value.